The Word custom-markup and tracked-change classes each name the WordprocessingML namespace and XML attribute escaping in their own way. Some use a lowercase `Namespace.w`, others `Util.WordNamespace` or `OpenXmlUtil.WordprocessingNamespace`, and escaping goes through `Util.GetEncodedXml`, `Util.Encode` or `OpenXmlUtil.Encode`. The combo-box list item should read and write through the same shared namespace and escaping helpers as the rest of the library, so that it behaves consistently and is easier to maintain.

Today the combo-box list item reads its `displayText` and `value` attributes with `GetAttribute` against `Namespace.w`. It detects its own end tag by comparing `NamespaceURI` to that same constant. When writing, it escapes each attribute through `Util.GetEncodedXml`. Its siblings are being moved to `Namespace.W` and `Util.EncodeEscapeCharacters`: the combo box itself, the section and numbering tracked-change classes, and the permission-end element. This item should follow, so the codebase keeps one namespace constant and one escaping routine instead of several aliases. I am renaming references, not adding a wrapper, because the shared helpers already exist.

Behaviour must not change. `Namespace.W` has to hold the same WordprocessingML URI the old constant held, or no attributes will be found and the read loop will never reach its end tag. That needs a check. `EncodeEscapeCharacters` must escape at least what `GetEncodedXml` did, quotes included, since values go inside double quotes. Null attributes are still omitted. A round-trip test with ampersands, angle brackets and quotes in `displayText` and `value` should pin down both reading and escaping.